When a trench section moves and no obstacle container other than the last one used lies behind the fighter, Darth Vader's obstacle manager loops forever and the game hangs. Instead, that section should be left without obstacles, and play should carry on normally.

Today the handler in DarthObstaclesManager picks a random index and keeps redrawing with Random.Range until it finds a container that is not lastR and whose parent lies more than trenchContainerLength behind the xwing. If no such container exists, for example when the ship is far back behind every group, the loop never terminates. That freezes the frame. ObstaclesManager has the same loop and needs the same fix.

Redrawing at random can't prove that nothing qualifies. So I keep the random start but step forward with (r + 1) % length, capped by a counter at the list length. That visits every index once. If behindPlayer is still false afterwards, I call doUpdate() and return before lastR or currentObstacleContainer is touched. The section then keeps its current container. A test should place the ship far behind all groups, call both managers' handleTrenchSectionMove, and assert that the calls return within a timeout and the current container is unchanged.